The inventory screen has several small bugs. An equipment item with more than one bonus effect shows only the last effect in its effect label. The consumable and material lists are always sorted by rarity in a fixed order and ignore the sort type and direction the player picked. After the consumable lists are refreshed, the highlighted selection can end up on the wrong slot. Toggling a consumable's mount state does not update the mounted-items display. All of this should behave consistently.

The effect label problem is plain to see. The loop over `_equipUIInfo.effectDic` assigns `labelAddEeefct.text` on every pass, so each effect overwrites the one before and only the final pair is shown. I will build up a single string in the loop, putting a newline between entries and none before the first, and assign it to the label once at the end. An empty dictionary now gives an empty label. Before, the text was simply left alone. Since the label is still switched on in that case, an empty label looks right to me.

The consumable and material list builders both call `SYSortUtility.sortItem(SortType.Rair, false)` with the values hard-coded. The screen already keeps `srotEquipType` and `equipisHigh` for the equipment sort, so the simplest consistent fix is to pass those in. When `srotEquipType` is `None`, I keep `Rair` as the fallback so that the default order does not change. A separate sort state for each tab would be cleaner, but nothing on the screen suggests per-tab sort controls, so reusing the existing state fits better. I still need to check that `equipisHigh` defaults to false, or the default direction changes.

In the consumable refresh path, the lists are rebuilt and the info panel is reset with `invenConsumeInfo.getItemId`, but `selectIndex` keeps its old value even though the rebuilt order may have shifted. I will set it again from `CheckConsumeItemList` using that same item id. I need to confirm what that helper returns when the id is not found, because a bad value could break the `selectIndex / slotWidth` row math later on. In the mount toggle path, after `consumeItemList` and the slot's mount flag change, I will call `SetItemMountList()` so the mounted display matches.

A test should cover four things. An item with two effects shows both lines. A descending sort changes the order of consumables. The selection follows the same item after a refresh. Mounting an item updates the mounted list straight away.